The message encode and decode routines for this carrier/process-job message pass bare numbers (8, 9, 41) as the SECS-II item format when reading or writing fields such as MF, slot IDs, the recipe method, the process-start flag, ACKA and the error codes. A reader cannot tell which data type each call expects without looking it up, and a wrong digit would go unnoticed. The format of each call should be expressed by a readable name that matches the SECS-II item type. This should be done here and in the sibling message files, and the bytes on the wire must not change.

Right now every D_GetItem and D_PutItem call in this file carries its format as a literal. In the get routine, MF is read with 8, slot IDs and prrecipemethod with 41, and prprocessstart with 9. In the reply, ACKA is written with 9 and each EAC error code with 41. The put routine and the reply-reading routine mirror these. As far as I can tell the numbers are the decimal forms of the SECS-II format codes: binary (octal 10), boolean (octal 11) and U1 (octal 51). Nothing in the code says so, though. One of the sibling files even has a comment explaining that "Format 41" is used for numeric attributes, which shows how unclear the bare number is.

My fix is to use the named constants on the HSMS class, ICODE_B, ICODE_BOOLEAN and ICODE_U1, at every call site. Each maps one-to-one onto the literal it replaces, so 8 becomes ICODE_B, 9 becomes ICODE_BOOLEAN and 41 becomes ICODE_U1. I'm not adding file-local constants or an enum in this file. The same literals show up in several other message handlers (the ER/ACKA replies, the carrier attribute handler, the CEED/ERACK handler), and a single definition next to D_GetItem and D_PutItem is the one place every caller can share. I'm also keeping the argument type the library already takes, so none of the call signatures need to change.

The main thing to get right is the mapping, applied the same way everywhere. A slip that turns 41 into ICODE_B would still compile and would quietly change the encoding. So I'll check each site against its literal and not go by the field name. I'll also make sure the constants really equal 8, 9 and 41 where they are defined. Nothing else changes. The counts still pass 1, and the list handling and error-branch structure are untouched. I noticed that in both reply paths the ACKA call does not assign its return value to rtn before rtn is tested. This work is only about naming the formats, so that separate issue still needs its own look.

The other message files have to be converted in the same pass so that the codebase uses one convention. That covers the ER reply, the response with ERRC codes, the carrier attribute get and put (capacity, carAccessStatus, idStatus, map status, substrate count, slot list, CAACK) and the CEED/ERACK handlers. There are probably more handlers I haven't checked yet. A search for D_GetItem or D_PutItem calls whose second argument is still a bare integer will catch what's left. Any format other than these three should get its own named constant rather than staying a literal.

A test should show that the change is purely cosmetic. For the put routine, I would build a message from a fixed info structure with MF, a couple of carriers with slot lists, a recipe method, the process-start flag and some error entries. I would then check that the encoded bytes match a reference captured with the literal codes. A round-trip through the get routine should rebuild the same fields. On the reply side, encoding ACKA with two error codes and decoding it again should give the same acka and errcode values.

I'd also add a small assertion that ICODE_B, ICODE_BOOLEAN and ICODE_U1 equal 8, 9 and 41. That pins down the mapping in case someone later "fixes" a constant to a different numbering.